Several controls on the DATEV export wizard do nothing. Ticking the sales, purchase or manual-journal checkboxes, or changing the run status, does not react. Choosing a number series also stores the wrong value on the current run, so the next document number is derived from the wrong series. The wizard must respond to these controls and record the series the user actually chose.

The item event handler switches on the item UID. For the document-type checkboxes it uses the cases "3chsales", "3chpurch" and "3chmanual", and for the status combo it uses "3cdstatus". The items on the form are named "3cbsales", "3cbpurch", "3cbmanual" and "3cbstatus", so these cases never match and the after-action logic never runs. I'll correct the case labels to the real UIDs. The other labels in the same groups, such as "3chjournal", "3rapost" and "3edcurr", stay as they are. I still need to check those against the form definition.

For the series, the handler reads the user data source "3series". The series combo is probably bound to the UDO's DBDataSource instead, so that user data source doesn't hold the chosen value. I'll read the "Series" field of UDOConnector.TableName at row 0 and trim it, because DB values come padded. This assignment must stay synchronous and happen before SetNextDocNumBySeries is started as a task, since that task derives the number from CurrentDatevRun.Series.

A test should confirm three things. Toggling each checkbox and the status combo triggers their handlers. Picking a series stores the trimmed series on the run. The next number shown matches that series.